The old downloader (DownloadOld) handles two failures badly. When merging a downloaded item's chunks fails, nothing reports it right away. The failure is only picked up when a later item finishes, so a failed merge on the last or only item can leave the caller without any final result. When a ranged chunk request fails, the destination file stays open, so other code cannot write to or replace it. I want onFinishedAll(false) to be reported once and promptly for both failures, and the destination file to be released. I also want tests that pin this down.

Right now DownloadOld merges each item in a background task. When MergeFile returns false, that task only sets failMerge, and the comment next to it says a merge failure is noticed when the next item finishes. If the failing item is the last one, the merge count never reaches items.Count, so onFinishedAll(true) never fires. Nothing else fires either, and the caller waits forever. Also, DownloadOneOld opens destFileStream inside its try. When a chunk fails, the catch wraps the error and rethrows without disposing the stream. MergeFile's catch likewise returns false without disposing it, and its comment says the caller still holds the stream.

The fix is to call onFinishedAll(false) directly from the merge task and then null it, so any later path cannot fire it a second time. failMerge stays set so the next item still stops. I could rely on failMerge alone, but that is exactly what leaves a single-item download without a result. For the file handle, the cleanest approach is to declare destFileStream before the try in DownloadOneOld and dispose it in the catch. MergeFile should also dispose it in its catch, so that whichever side fails, the stream ends up closed.

The tests need a way to act during a download, so the shared Run helper gets an optional progress callback that it calls alongside its own counter. Run already asserts that exactly one result arrives within 60 seconds and that no second one follows within 200 ms. That checks both promptness and "only once." For the merge case, I serve a 1000-byte file and delete the item's ".tmp" folder from the progress callback, so the chunk is gone when the merge reads it. The test then expects false and zero items finished. I should check that the deletion cannot throw on a repeated progress call and break the download in some unrelated way.

For the chunk case, the existing test server cannot answer HEAD with a size and then fail every GET. So I use a small HttpListener that sets ContentLength64 to 1000 on HEAD and returns 404 otherwise. It needs a free port, so I'll pull the port-finding code out of the TestServer constructor into a static FreePort helper. After the download reports false, writing to the local path must succeed, which shows the handle was released.